In the shop's crystal list, the accessory-slot item only shows how many slots the player owns, or "Max", after the player taps its Buy button. When the list opens it does not show the count or a sold-out state, even with every slot already bought. After a successful purchase the rest of the list is not refreshed either. Separately, when the player lacks money, the shortfall tip offers a try-on for things that cannot be worn, such as crystals and bars. The slot item should show its owned count, or "Max" and "Sold out", whenever the list is drawn. Try-on should appear only for wearable items.

Right now `Switch(0)` handles the slot item like any other item for sale. It shows the Buy button and hides the equipped and owned marks, and it never touches `LblCount`. The slot count is written only inside the slot purchase handler. When the cap is reached, that handler writes "Max" and calls `MaxHide()`; when `Pay` succeeds, it writes "Own:" plus the result of `BuyOnceAccessorySlot()`. So a player who comes back with all slots bought sees a normal Buy button until they tap it. After a purchase, other parts of the crystal list can also stay stale.

I'll move the display into `Switch(0)`. When `accessoryType` is the slot type, it reads `GetAccessorySlotCount()` and shows "Own:N", or "Max" once the count reaches `ShopData.MaxSlots`, and in that case it sets the button text to `BTN_SOLD_OUT`. The purchase handler then only guards on the cap, pays, buys and calls `Reload(2)`. Tab 2 is probably the crystal tab, so the redraw goes back through `Switch` and the label stays correct in one place. A tap at the cap just plays the tap sound and charges nothing.

For the tip, `Pay` currently passes `this` to `ConsumeStone`/`ConsumeCoin`, which probably lets the tip offer try-on for anything. I'll pass the item only when `PlayerPrefs` "SelectedTab" is below 2, or is 3 with a `SUIT` powerup, and otherwise pass null. `ClickOnMe.TipBuyYes` should also hide the try-on button so it does not linger. The shop scene setup clears the crystal prefab's damage label.

Tests should pin down several things. With three slots owned, the item shows "Sold out" and "Max", has no price, and a tap leaves the gems unchanged. After buying a second slot the label reads "Own:2". A shortfall on a crystal or on a power bar shows the tip text without a try-on.